The validation rules on the Remedy classifier request are not obvious from the code. Readers can't tell whether blank workplace strings or empty service lists are rejected, or which message a user sees. Document this behaviour in English so client and backend developers stop guessing.

Today ClassifierRequest carries only Russian summaries. WorkPlace has Required with the message "Тип РМ не указан", and the service type property has NotEmpty with "Тип сервиса не выбран". Required with its default AllowEmptyStrings of false already rejects empty and whitespace-only strings, so WorkPlace needs no new attribute, only a note. For the service property, I should check that a Required attribute sits next to NotEmpty. If it does, null is caught by Required and an empty sequence by NotEmpty. Both share one message, so the user sees the same text either way. I'll put the English notes above the existing Russian lines and leave the attributes unchanged.

I'm also adding the Newtonsoft.Json import, in line with the sibling request models that get the same import. It is unused here for now, which is harmless. One thing belongs in the tests: the Validator does not descend into nested objects by default, so a ClassifierRequest inside ChangeStateToSolveRequest is not checked automatically. A test should validate ClassifierRequest directly with an empty, a whitespace and a null WorkPlace, and with null and empty services. It should expect the two documented messages.